The FK_rooz_roozannex relation between rooz and roozannex pairs the key columns in the wrong order. rooz's radif is matched against roozannex's San_no, and rooz's san_no against roozannex's Radif. Annex rows then fail the constraint or attach to the wrong rooz rows, and cascading deletes can miss them. The relation should match radif to Radif and san_no to San_no.

The typed dataset builds a ForeignKeyConstraint named FK_rooz_roozannex. Its parent columns are tablerooz.radifColumn then tablerooz.san_noColumn. Its child columns are tableroozannex.San_noColumn then tableroozannex.RadifColumn. A ForeignKeyConstraint pairs columns by position, so radif is matched to San_no and san_no to Radif. That is the bug. Any child row whose Radif and San_no values differ is checked against the wrong parent key. The DeleteRule is Cascade, so deleting a rooz row would also cascade by the crossed pairing. I reorder the child array to RadifColumn then San_noColumn and leave the parent order and the rules as they are.

This is generated designer code, so the same ordering probably exists in the .xsd relation definition. That needs a look and the same fix, or regeneration will bring the bug back. Any DataRelation for the same pair probably needs the same check. A test should add a rooz row and a roozannex row with matching radif/Radif and san_no/San_no values that differ from each other. The annex row should be accepted, and deleting the parent should cascade to it.